Building new tags into a map from an exported tag list produces a broken map. Injected bitmaps lose their pixel data, and existing bitmaps stop pointing at their own pixels. References between the injected tags are not repointed to the new tags. The string id header goes wrong when a tag brings in new names. Every tag after the first in a multi-tag list is placed using stale positions. The wanted outcome is that a rebuilt map reopens cleanly: each bitmap, new or old, reads back its own pixel bytes, and injected tags reference each other and their string ids correctly.

Right now the routine reads the list file line by line and predicts an identifier for each entry. The prediction is the last tag's identifier plus 65537 times the running count, so the first entry is already one step past the base. I need the first entry to sit at count minus one, so the prediction should match the identifier each tag gets when it is inserted. The routine also computes the bsp, lightmap, model, decorator, particle, weather, collision, animation and bitmap lists once, before the loop. Every insertion moves meta and raw. So from the second entry on, those lists describe the map as it was before anything was shifted. Building them at the top of each iteration is the simplest way to make each pass see the current layout. It costs some re-reading, but I prefer that to patching cached offsets by hand.

The bitmap raw insertion has several faults. It derives the raw file name by replacing ".rawxml" with ".raw", but the entries it handles end in ".bitm", so the replacement does nothing. It seeks only the reader to the unshifted index offset. It then records rc.Offset from the writer's position, which was never moved there. It also runs before the loop that adjusts existing bitmaps, so its own size is already in ShiftAmount when those bitmaps are fixed. Existing raw sits before the index, and inserting at the index does not move it. I will move the insertion after that loop. It will read the ".Raw" file, read from and write at the index offset plus ShiftAmount, and keep that position as rc.Offset.

A new bitmap tag's own chunks still carry offsets from the map it came from. After the meta is written I will read its bitmap reflexive at meta offset 68, shifted. For each 116-byte chunk I will write the current rc.Offset at +28, then advance rc.Offset by the size stored at +52. That way consecutive chunks point into the inserted raw block in order.

The fix-up for references between injected tags has two problems. It looks up the bare tag path in XMLlist, but the list entries carry a leading backslash and the class extension, so the lookup never matches. It also seeks to the meta offset without adding ShiftAmount. I will look up the full "\path.class" form and add the shift. For the file table index entry, the slot written after the new tag currently gets the new tag's offset plus the shift. It should hold the relocated last tag's offset instead, since that tag is the one pushed behind the new one.

For string ids, each added name adjusts the SID meta, index and table offsets in the header. My fix is this: inside the add loop, subtract ShiftAmount after each id so the next id is computed from the same base. After the loop, add ShiftAmount back once so the header ends at the right total shift. This still needs a careful look against how the add step itself moves those fields. A tag bringing in two string ids is the case that would expose an error. At the end of each iteration I will also set SecondaryMagic to Diff before TagHandler.Read, so the next pass re-reads with the right magic.

Tests should build a small map with a bitmap tag whose 16 pixel bytes lie just before the index. They should rebuild tags into it and assert that the bitmap's raw offset at translation +28 still returns exactly those pixels. An injected bitmap should return its own pixels. A test tag with two string id fields, one a fresh name and one an existing id, checks that the header stays consistent. Injected tags that reference each other should resolve to the newly assigned identifiers.